IsLogistiker accepts names it should reject. A name that starts with a digit, such as "24 Express", counts as a logistics provider, and so does a partial scheme such as "HTTP", because the tracking URL's "HTTPS" prefix contains it. Both cases are false positives. Such names should be rejected, while real list entries and exact matches keep working. The method's summary should describe the corrected behaviour.

The method strips spaces from the name and keeps only its leading letters, uppercased. It then checks that prefix against notationScope, then against the letter prefix of TrackingUrl, then against the prefix of Name. The URL and Name checks use string Contains. When the name starts with a digit, the regex yields an empty string, and Contains with an empty string is always true, so the URL check passes for any such name. The URL prefix is only the scheme, "HTTPS", so Contains also accepts fragments like "HTTP" or "H".

I return false as soon as the extracted prefix is empty. That fixes the digit case for every later check at once, instead of guarding each check separately. For the URL, I compare with Equals, because a partial scheme is never a meaningful match. The Name check keeps Contains for now. It is still a substring comparison that deserves a separate look, but the empty-prefix guard already stops its worst case. A null name still throws inside the try and returns false. I update the summary and the inline comment to match.

Tests should pin down five cases. A digit-leading name returns false. "HTTP" returns false. "HTTPS" still returns true. An exact notationScope entry returns true. A null name returns false.